When the camera is close to the reef model, slow two-finger pans do nothing. Each small finger step moves the camera too little to register, so the steps never add up. Slow, careful pans near a model should move the camera just as fast ones do.

In PerspectiveCameraController, the collision sweep casts a ray from m_prevCameraPositon toward the new position. It breaks out of the loop when rayLength is below 0.01. Close to the reef, each drag step moves the camera by less than that. The early break then appears to throw the move away instead of sweeping and applying it, so a slow pan stalls completely. I don't want to scale input or accumulate pending deltas. The threshold only needs to reject a move too short to give a usable ray direction, so I'm dropping it to 0.00001 and letting slow moves sweep like any other. Whether a tiny move still resolves its collision properly against the reef top is worth a check.

For the test, I extend the existing overview test. The camera has already slid onto the reef at about y -4.7. I record its position and send five small drag2 steps of 10 pixels. After a second of engine time, x should have decreased by more than 0.2. The message includes the position to help when it fails.